The scorebook's Season hit map only ever shows balls in play from the current game's season. A player statistics report now draws that field sketch for a chosen season, so the control needs a way to take any season. Without it, reports for past seasons show the wrong spread.

Right now the filter that collects at-bats for the Season hit data type compares atbat.SeasonOid against ScorebookGlobals.CurrentGame.SeasonOid. That ties the control to whatever game is open. The basic player statistics report builds the control outside any open game and passes the report's season, so it needs the season to be settable. I'll add a public SeasonOid property defaulting to -1 and use it when it is positive. Otherwise the code falls back to the current game's season, which keeps the scorebook editor's behaviour unchanged.

Treating -1, and any value of 0 or below, as "not set" matches the report's own convention, where season -1 means career. The report also switches to the Career type in that case. The Versus branch is untouched. A test should check that a control given a past season picks only that season's at-bats. It should also check that an unset control still follows the current game.